The addendum test for a signed report only covers typing an addendum and signing it at once. It never checks that an addendum saved unsigned with OK is still there when the study is opened again, or that it can still be signed then. That save-and-reopen path needs a test, because unsigned addenda must not be lost between sessions.

Right now the test opens study 5101, confirms the editor shows "Addendum electronically signed", and types "small rib fracture seen on review" after the "{{A1}}ADDENDUM: " marker. It then checks that btnSign is enabled and clicks it. So the addendum never leaves the editor before it is signed, and nothing shows that an unsigned addendum survives a save. I want the test to click btnOk after typing. Then it reopens "Diagnose" for 5101 through Reporting.Open and reads the text from ReportingDirector's ProvideEditorControl, which should still hold "ADDENDUM: small rib fracture". After that, btnSign must still be enabled, and signing happens from the reopened screen.

I keep the btnSign check before saving, so a failure shows whether the problem is in the first session or in the reload. The reopened diagnose replaces the local variable, and the Dialogs scope answering Yes stays around the whole flow. The test name gets "saved_reopened" so it says what it now covers. If the reload drops the addendum, the product code probably needs a fix as well.